The puzzle helper code is hard to follow because its names say the wrong thing. In the step-advancing helper, the output called an "index" actually holds the next value, while a second output holds the position. Callers then store that position in a local named `direction`. Puzzle-type checks mix raw codes such as "101" and "103-2" with the named puzzle-type constants, sometimes in the same file. The solved-puzzle lookup has a generic name that hides what it checks. I want clearer, consistent naming across the helper and its callers, with puzzle behaviour left exactly as it is.

`AdvanceIndex` takes a button's current value and its `values` range, finds that value's position, and writes two results by ref. The one named `newIdx` receives the next value, such as `values[i + 1]` or `values[0]`. The one named `newBtnIdx` receives that value's position. `SequencePuzzleHandler` passes a local called `direction` as the position output, then hands it to `SetButtonSprite`. A reader could easily append the position to `TypedAnswer` instead of the value. `ApplyAllButtons` has the same problem: `idx` holds `RightValue`, `idxList` holds a value range, and `obj` holds sprite names. The handlers use `count` for `btnData.Phase`, and `CompareResult` calls the tip strings `extraA` and `extraB`.

The type dispatch in `ApplyPuzzleType` compares `puzzle.PzlType` against string literals. Other checks in the same file, like `type != PzlType.OrderClick` and `type == PzlType.RotateValue2`, already use named constants. A mistyped literal would fall through silently and leave a solved panel unrestored. `ContainsItem` only asks whether `GameData.GetSolvedPuzzles()` contains the id, so `IsSolved` states that directly.

I am choosing pure renames, not restructuring. `AdvanceIndex` keeps its parameter order, ref semantics and every branch, so call sites only need their locals renamed. Small tidy-ups go along with it:
- Inline the `puzzleId` temporaries that only feed `GetPuzzleBtnsByPuzzle`.
- Rename `lr` to `line`.
- Drop the `(float)` cast in the offset move, since multiplying a `Vector3` by an int already converts it.
- Collapse the temporaries in `CheckResult` into a single call.

None of these change control flow, so puzzle outcomes should stay identical.

The main risk is the constant swap. Each `PzlType` member must equal the exact literal it replaces:
- `ValueCombination` is "101".
- `SwapValue` is "102".
- `RotateValue` is "103".
- `RotateValue2` is "103-2".
- `OrderClick` is "201".
- `LineConnect` is "202".
- `OrderClickASwitchValue` is "203".

I still need to check those definitions, especially the "103-2" and "203" ones. The rotate check in `ApplyButtonVisual` needs the same care, because it decides between rotating the first child and swapping the sprite. The order of the if-chain stays the same, so dispatch precedence does not move.

Other call sites have to follow:
- `BasePzlPanelCtrl.RestoreLayout` calls `ContainsItem`.
- `SequencePuzzleHandler` must switch to `newValue`/`newIndex`, and its Once-mode early return must still compare `newValue == value` and `newIndex == values.Length - 1`.
- `LinePuzzleHandler` gets the `phase` and tip renames.

I will search the project for any other users of `ContainsItem` and `AdvanceIndex` so nothing is left calling the old name.

Tests should pin down `AdvanceIndex` per mode:
- Once on the last value returns the same value and the last position.
- Loop wraps to `values[0]` and position 0.
- An unknown mode or a value missing from `values` returns false.
- The ping-pong modes flip `isBackward` at their turning points.

A dispatch test should confirm that each type code still routes to its `Apply...` method. A rotate-type button with 4 values at position 2 should still end at -180 degrees.